The on-screen expression selector in MaterialChange sets up its GUI area with explicit float casts on the screen-width and screen-height expressions. The casts add clutter without changing behaviour. The area should read cleanly and still sit where it does now: 200 pixels wide, centred horizontally, 70 pixels up from the bottom.

In the OnGUI-style method, the code builds a Rect for GUILayout.BeginArea from Screen.width / 2 - 100 and Screen.height - 70, each wrapped in a (float) cast. Both are integer expressions, and the cast is applied after the integer arithmetic. The division therefore already truncates as integer division. The Rect constructor takes floats, and C# converts int to float implicitly, so dropping the casts gives the same values. The cast does not sit inside the division, so an odd Screen.width behaves exactly as before. I am not switching to float division, because that would shift the area by half a pixel on odd widths.

This is tidy-up work that matches the other simplifications going in alongside it, such as inlining a temporary in LerpByDistance. The box, label and button coordinates stay unchanged. There is no logic to test. A quick visual check that the selector is still centred at the same offset is enough.